When an assembler source file is opened into a new "ASSY" editor window from the main window, the editor doesn't know which file it came from. The window should remember its file so that saving and similar actions apply to the file that was opened.

In FrmMain, two places create a new frmProgram for assembler files. Each one sets MdiParent, sets m_szProgType to "ASSY", and shows the child, maximizing it when cfgMaxOnStart is on. Neither one passes along the FileName the caller has in hand. The editor therefore has no record of its source path, so a later save probably treats the window as untitled. The fix is to assign newMDIChild.m_szFileName = FileName before Show() in both blocks. Doing it before Show matters because the form's Load handler may read the name, for example to load text or set the caption.

I also need to check that frmProgram declares m_szFileName and what its Load does with it. The other program types (BASIC, PBASIC) probably go through similar blocks, and those should be checked for the same omission. A test should open an assembler file through this path and assert that the active editor's m_szFileName equals the path that was opened.